The parameter-table paginator sits in the Gensys2 device code, so other devices cannot reuse it for their printouts. Every caller also has to repeat the same font, margin and lilac colours. Printing always outputs the whole document, even when the user picks a page range in the print dialog. I want the paginator available as a shared printing component, with a simple way to get the standard device printout look. I also want it to print only the pages the user selected, so that asking for pages 2–3 does not waste paper on the entire table.

Today the paginator lives in the Gensys2 namespace. It takes a table, typeface, font size, a margin-like value, page size, brush and pen, then calls PaginateData in its constructor. PageCount returns the full pageCount, and GetPage renders whatever page number it is asked for. Nothing in it knows about a selected range. When the print dialog's selection is honoured by the caller at all, it probably ends up printing everything. I am moving the class into a shared printing namespace next to a table type that builds the Name/Display/Value/Unit rows. Gensys2 callers will need their usings updated, which still needs a look.

For the standard look I am adding a constructor that chains to the full one with Arial, size 14, 96, the lilac brush (198, 190, 214) and a null pen. It then sets a 3-wide pen from that brush, because the brush is not available inside the chaining call. PaginateData runs while the pen is still null, so I must check that pagination never touches the pen.

For ranges I am storing a WPF PageRange. An unset struct has PageFrom 0, so the check is "PageFrom <= 0 means every page". With a range, PageCount becomes max(0, min(PageTo, pageCount) − PageFrom + 1). That clamps a PageTo past the end and returns zero when PageFrom lies beyond the document. GetPage shifts the incoming zero-based index by PageFrom − 1, so the printing system's page 0 maps to the range's first page. Tests should pin down that an unset range gives the full count, that a range of 2–3 yields two pages whose first is original page 2, that PageTo is clamped, and that a start past the end gives zero pages.